The shared enumerations for title row kinds and row height pitch are getting clearer, more specific names across the format editors. The HR300, HR500 and SR100 editors are moving over to them. This HR100 editor still refers to the old names. It needs to build against the renamed types and keep its current behaviour:

- the tax-rate title dialog still opens from the tax button;
- the print flag is still copied to the other orders' tax lines;
- the print start position is still worked out from the six- or eight-lines-per-inch pitch.

Today this editor uses the old names in two places. First, it computes the print start `startY` by checking whether `m_PageSettings.RowPitch` is the six-lines-per-inch member. If so, it divides `StartPointY - 1` by 6; otherwise it divides by 8. It then scales the result by `PixelsPerInchY`. Second, `ShowTitleDialog` takes a row kind. It only acts on the tax-rate kind, and after OK it copies the print flag from `titleInfoList[0]` to the tax-line records of orders 1 to 4.

The old names are ambiguous, and the sibling editors are switching to the new title row kind and row height pitch types. So this file has to use the same types, or it stops compiling once the old ones go away. I only swap type and member names. I keep the structure as it is: the single tax-rate branch, the early return for other kinds, and the 6-versus-8 ternary. That way the rename carries no behaviour change.

The main risk is in the pitch check. The new six-per-inch member must really mean six lines per inch. If it does not, every start position silently shifts into the divide-by-8 branch. I still need to check the rest of this editor, and any designer or helper code for HR100, for leftover uses of the old enum names.

A test should pin down three things:
- `startY` for a start row under both pitches;
- that the tax button opens the dialog and, on OK, propagates the print flag to orders 1 to 4;
- that any other row kind returns without showing a dialog.